The activity list on ActivityPage needs a proper row for each recorded activity. Each row should show the activity, its quantity with unit, and the time it was recorded. Tapping or swiping a row should reveal delete and edit actions, and each action must act on that row's activity. The row should follow the app's theme colours and use the same delete and edit icons as the other detail pages' lists, so the screens look and behave alike. Today this part of the page does not offer that row layout or those per-row actions.

Right now this file holds most of the page's behaviour. It has the three activity buttons (OnActivityTabbed, OnActivityWaitTabbed, OnActivityPauseTabbed), each of which awaits a navigation and then calls LoadTableData. It also has OnCancelTabbed with its active-task confirmation, the OnAppearingAsync override that sets the binding context and loads the table on a worker thread, and LoadTableData itself, which groups entries by TaskId. Finally it has three identical signature-tap handlers. The class still carries the XamlCompilation attribute. Nothing here describes what a single row of the activity list looks like or how a row exposes its actions.

I want this file to be about the list's presentation. The behaviour moves unchanged into the other partial half of ActivityPage, the one with the constructor calling InitializeComponent. That covers the button handlers, cancel, appearing, LoadTableData and the signature handlers, and their usings (Classes, Models.Activities, Communication, SignaturePad.Forms, System, System.Collections.Generic, System.Threading.Tasks) go with them. Here I keep only the usings the remaining code needs. Because System is no longer imported, I write System.EventHandler out in full. I also drop the XamlCompilation attribute here, as the other detail pages drop it.

The row is built in code by a LoadDataTemplate method. It is a SwipeView themed through the PrimaryBackgroundColor dynamic resource. Inside it sits a three-column grid: a star-width column for the activity and two auto-width columns. The quantity column shows Quantity and LocalizedUnit through a MultiBinding with the format "{0:0.##} {1}". The time column shows Timestamp as "{0:HH:mm}". A TapGestureRecognizer on the row raises OnSwipeViewTabbed, and the right-hand swipe items call OnSwipeViewDeleteItem and OnSwipeViewEditItem. I still need to check that those three handlers exist on the page with matching signatures. I also need to check that the items bound to the list really expose Activity, Quantity, LocalizedUnit and Timestamp. LoadTableData fills Activities with objects that have Text, Begin and End, so the list binding and the item type need a careful look.

There are other options. I could declare the row in XAML, or give it its own ContentView with a root back-reference, which is how TransportOrderItemTemplate and the pump-note PriceSupplementItemTemplate work. For a flat row of three labels with two swipe actions, a separate view type adds a file and plumbing for little gain. Building it in code keeps the row next to the handlers it calls. I factor the swipe tile into a static CreateSwipeItem helper so delete and edit share one shape. Each tile is a 64-wide StackLayout with a dynamic background colour (ActionDeleteColor or ActionEditColor) and a white 24×24 Path, parsed with PathGeometryConverter, that scales uniformly. The icon data is the same delete and edit path DirectionsNoteDetailMainPage and the pump-note template use. I pass it inline rather than introducing a shared constant in this step.

Edge cases matter. The tap recognizer's CommandParameter is bound to "." so the handler receives the row's own item rather than the page's context. If a colour key is missing from resources, the dynamic resource simply leaves the default background. A null LocalizedUnit leaves the quantity without a unit. Quantity drops trailing zeros and keeps up to two decimals. The icon strings must stay valid path syntax, because a parse failure would throw while the row is being built.

A test should build the template against a sample item and check the following. The root is a SwipeView with exactly two right items. The labels render the quantity and the HH:mm time as specified. Tapping the delete tile and then the edit tile invokes the matching handler with that item as parameter. The moved handlers should still reload the table after each activity navigation, exactly as before.